Several comments in this plugin name enum values that do not exist in the code, such as "Normal", "V1_1_0" and "Product", when the code actually checks Protocol_2_0 and RunMode.Safe. Readers are misled about which protocol or run mode a branch handles. The comments should name the real values.

The user-check path only sends a request when GlobalInfo.g_oServerVersion.enumVersion equals emServerProtocolVersion.Protocol_2_0. The comment above it, though, talks about a "Normal" protocol and "V1_1_0 and later". The run-mode block defaults _szRunMode to the decimal string of (int)RunMode.Safe and picks https with SafePort when it matches, but its comments call that case "Product". Because the code and the comments use different names, someone searching for the enum member finds comments that do not match it. I am changing only the comments, not the logic. Each one now names Protocol_2_0, Protocol_2_6_6 for "later" versions, and Safe, so they line up with the conditions. Renaming the enums to fit the comments would ripple much further, so the comments are the right thing to fix. Related comments in ReportPlugin (its run-mode and identity checks) and in this plugin (the Success message-type comment) need the same correction. Since behaviour does not change, no new test is needed.